When a deck is auto-arranged (or otherwise rebuilt from a fresh list of card ids), the deck ends up shorter than its full slot count. Match roles can also keep pointing at players who are no longer starters. The deck should keep its full set of slots, with unfilled bench slots left empty. Any role whose player dropped out of the starting lineup should move to a starter, so the saved deck stays valid.

Right now this routine clears `_dicAllDeckUserCardIds[deckId]`, refills it with `ids`, and sets the formation id. The list only gets as many entries as `ids` holds, so it comes out shorter than the deck's slot count. Display and save code probably expect every slot to exist. I'll pad the tail with zero ids (empty slots) up to `getWorkDeckCards(Work.User.Decks[deckId]).Count`. That reuses the existing slot count instead of hard-coding one; my note says 18, but that number should be confirmed. It relies on `ids.Count` never exceeding that count, since a negative size would throw, so that needs a check.

Roles in `_dicAllMatchRole[deckId]` can still name a card that is now on the bench or gone entirely. For each role, I look up its index in `ids`. If the index is missing or at or past `POSITION_NO.MAX`, the role falls back to `ids[0]`, the first starter. A test should cover three things: the padded length, a role held by a benched player being reassigned, and a role held by a starter staying put.